The sharing model that creates a default manifest and reports job status no longer fits the enum types it uses. The server-type check, the call that writes the default manifest, and every job status that `CheckJobStatus` returns all refer to member names or a parameter type that the enums and the sharing service no longer have. I want this code to work against the current definitions. It should reject an unknown server type and write the manifest to the same path as before. Each state in the sharing log should still map to the matching job status, so callers polling a job see the same results.

Today the manifest method throws if the service type is unknown or if the server type equals `eSVCServerType.Unknown`. It then asks the sharing service for an sddraft path and passes `eServerType` straight into `CreateDefaultManifestBase`. `CheckJobStatus` reads the main sharing log and looks up the job by ID. It returns a tuple of `SharingJobStatus` and a URL. That is Unknown when the log file is missing, when `Items` is null, when no job matches, or after the fifth failed read. Otherwise it checks the flags in a fixed order: Succeeded (with the job's URL), Failed, Canceling, Running, and Unknown as the fallback.

The trouble is naming and typing. The server-type enum's unknown member is now spelled `esriSVCServerType_Unknown`. `CreateDefaultManifestBase` expects an `esriSVCServerType` rather than the `eSVCServerType` this method takes. `SharingJobStatus` now uses prefixed names: `JobStatusUnknown`, `JobStatusSucceeded`, `JobStatusFailed`, `JobStatusCancelling` and `JobStatusInProgress`. None of the old references resolve. The job-status part is a straight rename. Canceling maps to `JobStatusCancelling` and Running maps to `JobStatusInProgress`, which is the one mapping where the meaning is matched by name rather than by spelling.

For the server type I need to turn an `eSVCServerType` into an `esriSVCServerType`. A plain cast would compile, but it depends on the two enums having the same numeric values in the same order, and I can't vouch for that. A hand-written switch would be explicit but verbose, and it would fall out of date whenever a server kind is added. The unknown member of `eSVCServerType` already carries the `esriSVCServerType_` prefix, so the two enums probably share member names. Parsing by name with `Enum.Parse<esriSVCServerType>(eServerType.ToString())` ties them together by name, which is the thing that looks shared. I'll keep the method's public parameter as `eSVCServerType` so callers don't change. I'll also keep the existing Unknown guard, comparing against the new member name.

On edge cases: `Enum.Parse` throws if `eSVCServerType` has a member with no counterpart of the same name in `esriSVCServerType`. It would not throw for an undefined numeric value, though: its `ToString` is a number, which parses to that value even though no member defines it. The Unknown case is already rejected before the parse. Still, I should check that every other member exists under the same name on both sides. A mismatch only shows up at run time, not at build. The flag order in `CheckJobStatus` stays as it is, so succeeded still wins over the others. The retry loop and the Unknown returns for a missing log, a null `Items`, a missing job and exhausted retries keep their behaviour; only the member names change. I'll also update the comment that names Unknown, so it matches the new name.

Anything else that switches on `SharingJobStatus` or compares server types, such as the processes pane or callers of this model, probably needs the same renames. I'll search the project for the old member names rather than assume they're confined here.

A test should check that each member of `eSVCServerType` except Unknown converts to an `esriSVCServerType` without throwing. It should check that Unknown still raises the "Target server type cannot be unknown" exception. For `CheckJobStatus`, it should use a log fixture where each of succeeded, failed, canceling and running is set, and assert `JobStatusSucceeded` with the URL, `JobStatusFailed`, `JobStatusCancelling` and `JobStatusInProgress`. It should also assert `JobStatusUnknown` for a missing log, an empty item list and an unknown job ID.